The advanced filter code no longer resolves OtherFieldsChoice cleanly now that filter data types also live in a shared data namespace. The filter and its control should keep using the Windows-side OtherFieldsChoice, unambiguously, so the project builds and the public API keeps its type.

This file sits in Lanlavik.Windows.Controls.AdvancedFilter. It refers to OtherFieldsChoice by its short name in two places: the OtherFieldsChoice property and the optional otherFieldsChoice parameter of Initialize, which defaults to null. Filter types such as FilterField and FieldType are now being defined under Lanlavik.Data.AdvancedFilter. The file probably imports more than one namespace where that name could be found, so the short name is probably ambiguous or binds to the wrong type.

I could add a using alias, or drop an import. But the file probably still needs types from both sides, such as FilterField and FilterElement, so dropping an import is risky. Fully qualifying the type as Lanlavik.Windows.Data.AdvancedFilter.OtherFieldsChoice is explicit and keeps the public signature unchanged. AdvancedFilterControl has to match this in its dependency property: the registration type, the CLR wrapper, and the cast in its getter. Otherwise, setting the value from this class could break on a type mismatch. A build is the main check. I would also check that calling Initialize without a choice still passes null.